When the config web resource is updated, the plugin refreshes its cached configuration by first clearing it and then reloading it. During that window, another plugin execution running at the same time can see no configuration at all and misbehave. The cached configuration should be swapped without ever being empty.

Right now, both the cache-invalidation path and UpdateConfig set Manager.Config to null and then call LoadConfig. The existing comment says clearing first is required because LoadConfig only builds a new Configuration when the static field is null. The static field is shared across plugin executions that may run concurrently. So for the length of the rebuild, any other execution reading Manager.Config, such as a constructor that reads it, can find it null. I could add locking around LoadConfig, but that adds contention and still needs the null-then-build dance. Building the new Configuration and assigning it to Manager.Config in one step removes the gap. Readers see either the old or the new object, and LoadConfig stays as-is for the lazy first load.

One edge case: if the Configuration constructor throws, the old config stays cached rather than leaving null, which is probably preferable. Two concurrent invalidations may each build one; the last one wins, which is harmless. A test should check that Manager.Config is never observed null while a reload is in progress, and that it is a new instance afterwards.